The seed setting on the noise generator node does nothing. Whatever seed is entered, including a nonzero one, the Perlin noise comes out different on each run. A fixed seed should give the same noise every time, and seed 0 should keep giving random noise.

Right now the node builds `new Random()` or `new Random(seed)` and throws the object away. Each `PerlinNoise` then makes its own unseeded `Random generator` inside its constructor, so the seed never reaches the gradient values. I'll store the Random in a field, `random`, and pass it into the `PerlinNoise` constructor through a new parameter, removing the local instance there. Sharing a single instance across all `freqCount` generators keeps them distinct and still reproducible, which seeding each one with the same value would not.

While I'm in `PerlinNoise`, I need to size the gradient lattice at `resolutions[i] + 1` per axis, for both `multipliers` and `pointsCoord`. Cells need corner points on both sides, and a position of exactly 1.0 has to be clamped into the last cell with `Math.Min`. A test should show that two runs with the same nonzero seed give identical output and that boundary positions don't fail. Other callers of the constructor probably need updating too.